The Shop Repair Issue menu item opens the old repair shop screen. Issues made there can't be received back on the shop repair receipt, and the tags don't leave stock the way other issues do. The menu should record a shop repair as an issue that the receipt can later receive back.

Right now MnuShopRepairIssue_Click shows FrmRepairShop, or restores and brings it to the front if it is already visible. The receipt side works from OthIssue rows with BillType RS, and those rows are written by the other issue's save. So the menu should open FrmOtherIssue instead, with the same show-or-restore logic, and then set CboOnlineType to "REPAIR SHOP". That item may not be in the combo's list yet, so I add it first if it is missing, so the text sticks. I'd rather not rebuild stock, tag and NonTaged handling inside FrmRepairShop.

FrmOtherIssue's save then has to mark the rows RS when the combo says REPAIR SHOP. The receipt screen also has to exist. A test should open the issue the way the menu does, issue a tag, and check there is one RS row and that Taged.IDate is set. It should then receive that row back as RecIss 'R' with the same weight and its own RefNo, and check that the same issue cannot be received twice.